The `LineElementType` members are spelled inconsistently across the app. Code variously uses Straight/Line, Curve/Arc and Clothoid. The enum's members should match the geometry class names StraightLine, CurveLine and ClothoidCurveLine. All code that switches on the line type then needs to agree and compile again.

In this drawing routine, the switch on `elem.LineType` uses `Straight`, `Curve` and `Clothoid`. Each case calls `DrawStraightLine`, `DrawCurveLine` or `DrawClothoidLine`. The entity's `LineWidth` is set only when width is not 1 and the entity is non-null. Other places use `Line` or `Arc` for the same members, so the names have drifted apart. The cleanest fix is to name the members after the geometry classes they map to: `StraightLine`, `CurveLine` and `ClothoidCurveLine`. The element-calculation code already casts to `CurveLine` and `ClothoidCurveLine` in those same branches. Adding aliases to the enum would keep the confusion alive, so I rename the members and update every reference.

Here only the case labels change. The drawing calls and the width-1 default handling stay as they are. The dialogs, `ElementCalc` and the `DBManager`-qualified switches all need the same rename. I should search the whole solution for leftover `Line`, `Arc`, `Straight` or `Curve` references. It also needs a look whether the enum is persisted by name anywhere. A test should check that each line type still draws the right entity and that non-default widths are still applied.